The macro helpers leave hidden Access instances running when something fails. If opening the database or checking the macro throws in Marco_MarcoExsit, the instance is never quit. If RunMacro throws in the macro-running method, the database is not closed and Access is not quit. Every failed check should clean up its own Access instance, so stray processes do not pile up.

Marco_MarcoExsit creates its ApplicationClass inside the try. When anything throws, the catch returns false but cannot reach testObj, so that hidden Access process stays alive. I will declare testObj as null before the try, assign it inside, and call Quit with acQuitSaveAll in the catch through a null-conditional. That covers the case where the constructor itself fails. The macro-running method calls CloseCurrentDatabase and Quit only after RunMacro succeeds. I will wrap RunMacro in try/finally so CloseCurrentDatabase always runs, and Quit runs unless CloseCurrentDatabase throws, while the exception still propagates. Its return of true stays as it is.

I am not relying on the name-based process kill elsewhere. Those paths now skip processes that have a visible window, so each method has to release what it opens. I could use a catch and rethrow instead of the finally, but that would repeat the cleanup calls. One open question: if Quit throws inside the catch, that exception escapes instead of returning false, so this needs a look. A test should check that a missing macro name or a bad path does not leave an extra MSAccess process behind.